Several callers refer to job-status and result values by names that DataTool's enums do not define, so they fail to compile. A brand-new database file is also unusable, because the update routine only alters tables that it assumes already exist, so servers, schedules and jobs cannot be stored. Finally, clearing or resetting the running and planned jobs works for one job type at a time only; callers need one call that covers every job type. I want these names accepted with their current meanings, a fresh database file to get a working schema, and a way to address every job type at once.

Right now eJobStatus only knows Abgeschlossen, Fehlerhaft, Abgebrochen, Running and Geplant, and the result enum only knows Unknown, success and failed. Callers elsewhere use names like Finished, enJobStatus_Failed, AktiverJob, jsReady, NoInfo or ohneFehler. I could rename every caller, but there are many of them and the values end up stored as Int32 in the Jobs table. Adding alias members that are set equal to the existing ones keeps every stored number unchanged. It gets the callers building without touching their logic, and the sibling enums for job types, thread status and backup type are getting the same treatment.

The aliases have to go after the original members. Running and Geplant have no explicit values, so anything placed before them would shift their implicit numbering and break the rows already on disk. Appending at the end and assigning each alias to a named original avoids that. Most mappings are obvious, and I group Paused, Waiting, New and Inactive with Geplant. The one judgement call is enJobStatus_Warning. I map it to Fehlerhaft, so a warning probably counts toward the task's fail count. One side effect is that ToString on a value with several names may return any of them. Anything that displays or parses a status by name needs a look, though storage by number is unaffected.

DeleteRunningJobs and ChangeRunningJobs always filter on JobType. The new eAll job type is -1, which no stored job carries, so passing it today matches nothing. Adding separate all-types functions is one option. Instead I keep one entry point and switch the command text to the variant without the JobType clause when eAll comes in. The JobType parameter is still appended after the status parameters. Binding is positional, so the status placeholders keep their order, but I have to confirm that the SQLite provider accepts the extra parameter when the statement has no placeholder for it. If it does not, I only add it in the filtered case.

The schema gap sits in CheckUpdate. Its step list starts with an ALTER TABLE on Scheduler, which assumes the base tables already exist. Each step that hits an SQLite error, such as an existing table, returns False without stopping the list. So I can put CREATE TABLE statements for Servers, VirtualMachines, Scheduler, Jobs, JobProgress and SchedulerLog at the front. On an existing database they fail quietly, and on a new file they build the schema the later steps expect. The columns follow what the code reads and writes, for example ServerPassword, PoolServers, VirtualMachineID, BackupType and JobExportFileName. I give Scheduler its laststatus column directly, so the ALTER TABLE that follows simply fails as an existing column.

The ordering rule in the comment still holds: new steps go at the end. These creates are the exception, because they must run before anything that alters those tables. On an old database that lacks one of these tables but has the others, only the missing one gets created, which is probably the behaviour I want anyway.

A test should start from an empty temp folder, construct DataTool on a new file, and assert that CheckUpdate returns True. It should then save and load a server, with its password stored encrypted and decrypted again on load. It should also insert a schedule and a job, set a job to Fehlerhaft, and check the fail count and export file name. I also want it to pin the eAll path: with jobs of two types both running and planned, DeleteRunningJobs and ChangeRunningJobs must act on all of them.